Every OSDM wrapper, including Shell's InqFaces, InqBody and BoundingBox, reports native call failures through a helper called `Module1.aeq`. The name says nothing about what it does. Anyone reading or maintaining these wrappers has to look up the helper to learn that it turns a failed CAPI_RESULT into an error. The error-raising calls should read clearly at every call site, and the context messages and the behaviour on failure should stay the same.

In Shell, each member calls a native CAPI function such as CAPI_InqShellFaces, CAPI_InqShellBody or CAPI_InqShellBoundingBox. It checks the result against CAPI_SUCCESS and, on failure, passes the result and a context string like "Error in Shell.InqFaces" to `Module1.aeq`. That name is unclear. The same pattern repeats in Wire, Part, Loop, Body, Face and probably every other wrapper. I considered adding a well-named alias next to `aeq`, but that leaves two names for one job. Renaming the helper to `RaiseOsdmError` and updating every call site keeps one obvious entry point. I keep the argument order and message strings as they are, because callers or logs may depend on the text.

The rename only works if every caller moves together. Any call site I miss will stop compiling, so the compiler catches them, but I still need to check other assemblies or reflection-based uses of the old name. The code after each call, such as the items.Length loop or the Box3D null check, still runs only if the helper does not throw. That assumption does not change. A test should force a non-success result and assert that the same exception and message still surface.